When a document is added under a selected tree node in Project_Documents, the parent document id comes from an unqualified gf_ExecuteQueryScalar call. This is ambiguous or unresolved at compile time. The call should resolve unambiguously to the data module's helper so the page builds and keeps working.

When a document is added under a node in tvDocuments, the code builds a query for the document_id whose file_unc_path matches the selected node's path and whose clc_project_id is the current project. It runs that query through gf_ExecuteQueryScalar and parses the result into .parent_id. The bare name probably no longer resolves to one member, perhaps because another module or import now exposes a method of the same name. Qualifying it as mdlData.gf_ExecuteQueryScalar pins the call to the data module's helper. Sibling pages such as ProjectAddress and ProjectCheckListTaskView get the same qualification, and Security gets the LorleNia prefix in ProjectCheckListTaskView.

I keep this to a name qualification and leave the query and its arguments as they are, so behaviour should not change. Rewriting it as a parameterized command, as the new phase code does, would be a separate change. Guid.Parse still throws if no matching document is found, which is also unchanged. A check should confirm the page compiles and that adding a child document still sets parent_id to the selected folder's document_id.